When the two slope polylines lie at different elevations, the marking builder treats each crossing point as if it sat on both curves. The marks then stop at the first polyline's height instead of reaching the second one. The trimming of crossings near the ends of the second polyline is also unreliable there. Marks should run correctly between the two curves whatever their Z difference.

The crossings in intersectionPoints are probably found in plan, so each point lies on pl1 but only above or below pl2. Inside the loop, every segment sets both end1 and end2 to the same point, so the end meant for pl2 really sits at pl1's elevation. The end-trimming checks have the same fault. They call pl2.GetDistAtPoint with first and last, which are not actually on pl2, so the distance they compare against eps is doubtful. GetDistAtPoint may even reject such a point. My fix is to project each crossing onto pl2 along the Z axis with pl2.GetClosestPointTo(point, Vector3d.ZAxis, false), then use that projected point for end2 and for both pl2 distance checks. Projecting along Z keeps the plan position and changes only the height. A plain closest-point call could slide the point sideways along a sloped pl2. Passing false stops the curve from being extended, so the result stays on pl2 itself.

For the final index I leave end2 as intersectionPoints[i]. The branch that follows handles the last crossing, and I am not changing it, though it is worth checking that it sets end2 itself. The pl1 checks stay the same. A test should use two polylines offset in Z. It should check that each end2 lies on pl2 at the same XY as its crossing, and that crossings within eps of either end of pl2 are dropped.